Several test comments in the enemy tests open with tracker references such as "issue 19:" and "issue 14:". These numbers point to an outside list the reader cannot see, so they mean nothing to anyone else. Each comment should state the behaviour the test pins down and nothing more. The same cleanup should be done across the other test files so they all read the same way.

In the enemy tests, three comments start with an issue reference. One is on the explosion sent to the empty thief, which should drop no coin. One is on the Fact for a flyer falling below y -200. One is on the FreeAnimation message that lets the head go. The rest of each comment already says what the test checks: the blast drops no coin, just as a bullet does; the flyer dies once, as it does when its health runs out; the free animation lets the head go only for its length. So the fix is only to remove the "issue N:" prefix and keep each description word for word. I am not rewording them, and I am not moving the numbers into test names or attributes, because nothing reads them and they would only cost the reader a lookup.

The same kind of references appear in the projectile, menu, director, bonus and sound tests. Some are bare numbers such as "// 2" on a Fact. Others read "issue 20, find 3". I want to clear those in the same pass, and where the comment is only a number, remove the whole comment. No code changes: the asserts, SendMessage calls and RunSeconds timings stay as they are. The tests should therefore pass exactly as before, and there is no new behaviour that needs a test.